Push packets are sometimes decoded with the wrong long-integer conversion. The HqFile list is shared between ListFieldId and AsDataSets, and it is filled only once. If ListFieldId runs first on a push, every later AsDataSets call reuses files parsed as a normal response. Data must decode correctly whichever accessor runs first. Separately, reading the push key on an object with no pack layout should not fail.

Right now AsDataSets fills `hq_files` only when the list is empty, and it picks AsPush or AsResponse from `IsPushResponse`. ListFieldId fills the same list, but it always passes `HxLongConversion.AsResponse`, on the belief that field IDs do not depend on the push flag. That belief may hold for the IDs. The trouble is the cached list. Whoever fills it first decides the conversion for everyone after, so a push first read through ListFieldId gets wrong long values from AsDataSets. I could clear or rebuild the list in AsDataSets, or keep two caches. The simplest fix is to make ListFieldId use the same push-flag-based conversion. Then the cache is correct no matter which accessor runs first, and the comments that describe the old ordering dependence need updating. One thing to check: `IsPushResponse` has to be computable at that point without needing `hq_files` itself, or it could recurse.

The key getter reads `PackLayout` without a null check. When there is no layout I return an empty `DataPushKey` rather than throwing. A test should build a push pack, call ListFieldId before AsDataSets, and check the long values against a fresh AsDataSets-first parse. It should also read the key with a null layout.